Folder sync lets the local library folder drift away from the server in three situations. When the server edits a file without changing its size, the new content never reaches the local copy. A file that is created locally, uploaded and then deleted can stay on the server. A file saved while the server is down is not uploaded once the server comes back, even after a restart that drops the server's sessions. Users rely on the folder matching the server, so each of these cases has to be fixed and covered by an end-to-end test.

Today the engine skips a download whenever the local file exists, is non-empty, and matches the server's size. That is why a same-size edit on the server (the stairs.grb rewrite in the test) never arrives. I'll compare the server's etag with the etag stored in the local index for that path, and only skip when both size and etag match. The download loop runs on up to three workers while the change feed can reset and rewrite the index. So I'll take one snapshot of the index files under a new lock before starting the downloads. The lock will also guard the reset branch that writes the cursor, files and SaveIndex, and the upload path that calls LoadIndex. That stops readers from seeing a half-written index.

For deletes, the watcher already queues Deleted events, but Renamed only uploads the new path. An editor that saves by rename, or an actual move, leaves the old path behind on the server. A rename should therefore queue the old path as a delete and the new path as an upload. Something in the upload or delete path also stops a just-created, just-uploaded file from being deleted on the server. I still need to trace it through QueueUpload and the index update.

The offline case is the riskiest. The secret caches an AccessToken, and a restarted server no longer knows that token. Uploads probably need to retry, and to request a new token when the old one is refused, rather than dropping the queued item. The test should pin down all three behaviours in one run. It edits on the server and waits for the local content to change. It creates new.txt and waits for it to reach the server, then deletes it and waits for it to vanish there. Finally it disposes the server, writes offline.txt, starts a new LibraryApiServer on the same port, and expects the file to arrive on the server.